When the begin or end time box holds text that is not a number, the run uses time 0 instead of the model's own TBEGIN or TEND. Unparseable input should fall back to the model's timing so the run does not silently start or end at zero.

Right now timeBegin and timeEnd start out as m_model.Timing.TBEGIN and TEND. They are then passed straight as the out argument of double.TryParse on txtTimeBegin.Text and txtTimeEnd.Text. TryParse always writes its out value, and on failure it writes 0, so the model defaults are thrown away. An empty or mistyped box turns into time 0, and the existing comment even states this. The fix is to parse into a temporary and assign it only when TryParse returns true. One temporary can serve both fields because each use is checked before it is read.

Text that does parse, including a literal "0", still overrides the model value, so that behaviour stays as it is. The culture used for parsing is unchanged, so a decimal separator that does not match the current culture still fails and now falls back to the model time. A test should set distinct model times and check that blank or non-numeric boxes keep them, while valid numbers replace them.